When the API rejects a session, the clients and equipment grids ignore the failed groups (and states) request and keep loading with that session. That means the same rejected session triggers further calls and more than one session-expired notice. The grids should stop after the first failure, show the error, and leave only one notice and one return to login. The test should check that through the real page rather than a direct API call.

Today `ClientesGrilla` calls `ObtenerGruposAsync` and fills `Grupos` only when `g.Correcto`, but it goes on to `Cargar()` either way. `EquipoGrilla` is worse: after a failed groups call it still asks for `ObtenerEstadosEquipoAsync` and then `Cargar()`. With a session the API doesn't know, each of those calls probably fails the same way, and each one probably raises `SesionExpirada` again. I'll have each grid show the `Mensaje` in the Snackbar and return on the first `!Correcto`. The session is already closed by then, so further requests have no purpose. Guarding only inside `Cargar` would still leave the extra states request.

The existing test triggers the rejection through a direct `Api.ObtenerClientesAsync` call, so it never exercises a grid. I'll rewrite it to log in with a random, API-unknown `UserAccSt` and an active licence, so the page gets past its checks. Then I'll navigate to `/ClientesGrilla`, render `Routes`, and wait until `avisos` equals exactly 1. The existing assertions for the destination path and the single login dialog stay as they are. That combination pins down that the grid stops requesting and that closing the session doesn't fire twice. I subscribe to `SesionExpirada` before rendering so no notice is missed. `EquipoGrilla` probably deserves a similar test later.